The achievements button icon is always drawn in the wrong colour. It should show a pale yellow tint, fully opaque when the player is signed in and faded when not. Today it looks washed out rather than tinted, so the intended look never appears.

In Update, AchievementManager enables AchievementsBtn according to Social.localUser.authenticated. It then sets the colour of the Image on the button's first child to new Color(200f, 200f, 136f, alpha), with alpha 1 when signed in and 0.3 when not. Unity's Color constructor expects floats from 0 to 1, not byte values from 0 to 255. RGB values of 200 and 136 therefore end up far above 1, and the icon renders as white instead of the pale yellow that was probably meant.

The fix is to divide each channel by 255 in both branches and keep the alpha values unchanged. Using Color32 would also work, but it takes its alpha as a byte too, so 0.3 would have to become about 77. Plain division keeps the existing alpha literals as they are and leaves the change minimal. A test should check that the icon's colour channels are all within 0 to 1, roughly (0.784, 0.784, 0.533), and that alpha is 1 or 0.3 depending on authentication.